The polling timer is stopped from inside the background worker's DoWork. That means it is touched from a worker thread instead of its owning thread, and ticks can still fire between starting the worker and stopping the timer. The timer should pause reliably as soon as a pass is launched.

Right now the tick handler checks backgroundWorker1.IsBusy and calls RunWorkerAsync. The worker's DoWork is what stops timer1, and then it invokes myDelegate back onto the UI thread. That stop runs on a thread-pool thread, not the timer's own thread. There is also a window between RunWorkerAsync returning and DoWork actually running in which further ticks can arrive. The IsBusy guard keeps those ticks from starting a second pass, but they still fire, and the timer gets stopped from the wrong thread. RunWorkerCompleted probably restarts the timer. I should check that it still does so once the stop moves.

I'll call timer1.Stop() in the tick handler, right before RunWorkerAsync and inside the same IsBusy check. That way the stop happens synchronously on the timer's thread and no further ticks are scheduled. DoWork then only does the Invoke and keeps its CancelAsync fallback. A test should confirm that exactly one pass runs per start and that the timer resumes after completion.